The field holding the green sphere that marks where a grenade goes is called `s_grenade`. That reads as if it held the grenade itself. Its neighbour `s_fishMark` and the object's own name, "grenade_mark", both treat it as a marker. The field's name should say it is a marker too, so readers don't mistake the debug visual for gameplay state. Nothing in game behaviour should change.

Right now the grenade-marker code keeps a lazily created sphere in a static field named `s_grenade`. When `s_grenadeShown` is off or no nearby machine is found, it hides the sphere. Otherwise it builds the sphere once: it names it "grenade_mark", strips its collider and tints it green. Then it activates it, scales it to 0.45 and places it at `GrenadeSpot(near)`. The only problem is the name. The sibling for the fish marker is `s_fishMark`, so `s_grenade` breaks the pattern and suggests the field holds an actual grenade.

I'll rename the field to `s_grenadeMark` and update every use in this method: the null checks, creation, collider and renderer lookups, activation, scale and position. I won't touch the GameObject's name string or any value, so the runtime result is identical. Being a private static, the field can only be referenced from inside its own class. I should still search the rest of this file for any other use before building, since a missed reference means a compile error. This matches the other naming clean-ups going in alongside it (`band` to `spot`/`opener`, `pickaxe`/`ax` to `obliterator`/`incinerator`). No new test is needed. A check that the marker still appears, hides and sits at the grenade spot is enough.